When a report card carries no level of its own, the student's card listing from listar_aluno_nota should fall back to the class's level, taking both the level id and the course name from it. It should not leave them empty or wrong. Without the fallback, cards with a NULL level show no course, and the listing is misleading.

The test I'm extending builds report cards for a student across semesters. It then checks listar_aluno_nota for the period labels, the teacher, the total and the type. It never exercises a card whose TB_BOLETIM.NIVEL is NULL. In that case the query probably joins the level and course by the card's own NIVEL, so id_nivel and ds_curso come back null. The fix I have in mind is probably a COALESCE of the card's level with the class's level from TB_ACCESS_TURMAS in the query behind listar_aluno_nota. I still need to confirm that. Both the level id and the course name must come from that one resolved level, so they cannot disagree.

For the test, I null NIVEL on every card of the class and then call listar_aluno_nota(aluno, 1). I assert that id_nivel equals the class's NIVEL read straight from TB_ACCESS_TURMAS. I also assert that ds_curso starts with "Teens", which is presumably the course fixture's name. The existing assertions on ordering, teacher and type must still hold with the null level.